The validation code in the RADA setup form is hard to maintain. The percentage and date checks use meaningless local names like f, n, g, j, fact1, intexpon1, str151, pricmt and pricmt2. The grid handlers keep the current row index in a variable called iColNbr. Several locals are assigned and never read, and one condition is nested inside a duplicate of itself. Please give these values names that say what they hold and drop the dead ones, so the checks can be read and reviewed. Every message, prompt and save/reject decision must behave exactly as it does now.

The decimal-places test appears in several copies: in ValidateRADASave_new, in the older save validation, and in the two field-level checks for txtDAPct and txtRAPct. Each copy takes the text length and parses the whole text as a number. It finds the position just after the decimal point with IndexOf(".") + 1, then parses the remainder as a number. An entry is rejected when that remainder prints longer than two characters, or, in most copies, when more than two characters follow the point. In the copies that have it, a value of exactly 100 is exempt. The names give none of this away: f or fact1 is the length, j or intexpon1 the parsed value, n or intexpon2 the position, g or intdec2 the parsed fraction. x and str151 are assigned from Convert.ToString and never read.

I rename these to textlength, pctvalue, decimalpos and decimalvalue in every copy, so the same idea reads the same way everywhere. In ValidateRADASave_new they are method-level locals, reused for the DA and RA fields. In the other methods they stay block-local declarations, as they are now. I keep each condition exactly as it stands in its own copy, with the same operands, the same 100 exemption where one exists, and the same branch order. This is a naming change, not a rule change, and changing a rule here would alter which entries are refused. I am not merging the copies into a helper either. The conditions differ slightly between them, and folding them together would change behaviour somewhere.

In the older date validation, pricmt and pricmt2 become dt_RADA_date and dt_prev_used_date, matching the names ValidateRADASave_new already uses for the same comparison. Because these are declared inside nested blocks, I need to check the enclosing method for any outer declaration of those names, since C# rejects a local that shadows another in an enclosing scope. The same goes for the new decimal names in each method. The stray int k in that method is never used, so it goes.

In the duplicate-date check and the maskedTextBox1 handler, str_fld2 is a DateTime despite its prefix, so it becomes dt_fld. The two message boxes that call Convert.ToDateTime(str_fld) again can format dt_fld or dt_prev_used_date instead. Each of those already holds that same parsed value, so the displayed text does not change. The grid-position code stores RowIndex in iColNbr and ColumnIndex in RowNbr, and only the first is used. I rename it iRowNbr, drop the unused one, and drop the comment explaining the swap. The outer if (rowString != "") wraps an inner if whose condition already starts with rowString != "", so a single condition gives the same result. Whatever follows still binds to that condition as before.

In dataGridView1_CellContentClick, dt_Mix is a string, so str_Mix fits better. dateValue can be parsed from str_Mix rather than reading the cell a second time, because it is the same FormattedValue. The extra parentheses around Convert.ToString(Globals.giSeqNbr) are only noise.

Tests should pin down that nothing observable moves. "7.125" is still refused, "7.12" accepted, and "100" accepted wherever it is exempt today. A date earlier than a previously used adjustment date produces the same message text. A duplicate date produces the same duplicate message. Clicking a grid row fills the RA and DA boxes, the date box, giSeqNbr and gsdtRADADate with the same values. Re-entering the same date as the selected row still returns early, and the project still builds with no shadowing errors.